The import options model is being reshaped: ImportFormat and MergeOptions now belong to a shared base for import options, and the parser options no longer expose each format fragment as a property. The JSON migration steps take their key names from those model members, so they stop building. They must follow the new model while reading and writing exactly the same JSON keys as before. Saved configurations written by older versions have to keep migrating to the same result.

This migration step reads ImportFormat via nameof(ImportOptions.ImportFormat). Only when the value's serialized name is "WeldetroTransfer" does it apply its WELDETRO changes. It then finds or creates the WeldetroFragment object under ParserOptions via nameof(ParserOptions.WeldetroFragment). The nameof trick keeps the keys tied to the model, but it also means the keys break when the model's members move. ImportFormat now sits on ImportOptionsBase. ParserOptions no longer has a WeldetroFragment member, so the second reference no longer compiles. Several sibling migration steps use the same pattern, so they need the same fix. Some of them go through ImportConfiguration instead, and those should use the new owners too.

I could write the keys as string literals. Since the steps already lean on nameof, I keep that pattern and point it at the new owners. nameof(ImportOptionsBase.ImportFormat) still yields "ImportFormat". The fragment type's own name, nameof(WeldetroFragment), yields "WeldetroFragment", which matches the old property name. That type lives in the Fragments namespace, so I import it, and I already use WeldetroFragment.ModifyCharacteristicStructure a few lines later. ImportOptions.ParserOptions still exists, so I leave those references alone. This works only while each fragment type's name equals its JSON key. If a type is renamed later, stored keys would change silently, which is worth remembering.

The behaviour must not move. A missing WeldetroFragment is still added as a new empty object. One that exists but is not an object is still left alone. A test should migrate a legacy WeldetroTransfer JSON and check that the output keys are byte-for-byte the same as before. It should cover three cases: the fragment absent, the fragment present, and the fragment as a non-object value.